When a record has only its second fixed day (DiaFixo2) set and DiaFixo1 is zero, the date calculation selects DiaFixo1 and then fails the selection check. A record with just DiaFixo2 should use that day, the same way a record with just DiaFixo1 already does.

Right now, when DiaFixo2 is zero and DiaFixo1 is positive, DiaFixo1 is taken directly. Every other case compares valorSubtracao1 against valorSubtracao2, and a tie goes to DiaFixo2. The trouble is the case where DiaFixo1 is zero and DiaFixo2 is set. valorSubtracao1 stays at its initial value, which is probably 0 because the existing comment calls it "distance 0". That makes it win the strict less-than comparison, so selecionado becomes 0 and the later selecionado check rejects it. The comment describes this as known behaviour, but it is the bug to fix.

I want the smallest possible fix. I will guard the DiaFixo1 branch with r.DiaFixo1 > 0, so a zero DiaFixo1 falls through to DiaFixo2. I considered seeding valorSubtracao1 with a large sentinel instead. I prefer the explicit guard because it does not depend on how the variables are initialised. When both fixed days are zero, selecionado becomes DiaFixo2, which is 0. That still fails the check, as it did before. I also need to rewrite the comment. Tests should cover four cases: only DiaFixo2 set; only DiaFixo1 set; both set with DiaFixo1 closer; and both set with equal distance, where DiaFixo2 should be chosen.